When the content template folder holds a file whose system icon cannot be retrieved, building the Insert > Content Template menu adds a null icon to the small system icon list. That can break menu rebuilding. The content template menu should handle a missing icon the same way the File > New template menu already does.

The menu refresh builds two dynamic menus from template folders. The loop above, for File > New, probably stores the result of WinAPI.GetIconForFile in iIcon and adds it to ilSysIcons16 only when it is not null. The existing comment even says the content template loop, unlike that one, adds the icon without a null check. So any file whose icon lookup returns null, perhaps an odd extension or a failed shell call, gets passed straight to Images.Add. That probably throws, or at least leaves a bad entry keyed by that extension.

I'll reuse the same pattern and the same iIcon variable rather than wrap the call in a try/catch. That keeps the two loops alike. When the add is skipped, the extension stays out of the list, so the lookup is simply retried for the next file with that extension. The menu item is still created either way. I'll also reword the comment so it matches the new behaviour. A test should point ContentTemplatePath at a folder that includes a file with no icon and check that the menu still fills without an exception.